The item view's SetIconType still checks against ITEM_TYPE.TOWER_EQUIP. The enum members have been renamed across the project, so that check points at a name that is now outdated. Equipment icons should keep their half-size scale and slight downward offset, and every other item type should keep the default.

SetIconType compares the incoming itemType to (int)GameScripts.Enum.ITEM_TYPE.TOWER_EQUIP. On a match it scales IconImg to 0.5 and offsets it to (0, -3.5). Otherwise it uses Vector3.one and Vector2.zero. The ITEM_TYPE members are being renamed across the codebase. Other call sites now use Equip, Noraml and TreasureCollection, and ConfigManager.GetItem is now called with ITEM_TYPE.Equip where it used EQUIP. TOWER_EQUIP probably no longer exists, so this comparison has to move to the current name.

I'll change both ternaries to ITEM_TYPE.Equip and leave the scale and offset values alone. The equip path in DataManager's gain switch also uses Equip, so that is the right target here. I still need to confirm that the numeric value of Equip matches what callers pass into SetIconType. Noraml looks misspelled, but it is the current name and I won't touch it here. A test should check that Equip gives scale 0.5 with offset (0, -3.5), and that a Noraml item gives unit scale and a zero offset.